When an employee has two or more turnus (shift-pattern) entries with the same start date, the day-by-day query joins all of them. Each day comes out duplicated and hours or KV values are counted twice. Each day should get exactly one turnus row: the latest one that has begun by that date.

Today the turnus join matches on t.beginn against a subquery that picks Beginn from the latest applicable entry. That subquery orders by beginn DESC, id DESC and uses LIMIT 1, so it clearly means to pick a single row, using id to break ties. But the join only compares the start date. If two turnus rows for the same MitarbeiterID share that Beginn, both pass the filter and the day is multiplied. The tie-break is lost because the join key is not unique.

The fix is to have the subquery return id and to compare it against t.id. Then the join matches exactly the one row the ordering chose. The Austrittsdatum condition stays as it is. The same pattern appears in other per-employee and per-firm queries, which compare against @MitarbeiterID, ma.MitarbeiterID or @Date, so I change them all the same way. A test should have two turnus rows with the same Beginn and check that each day gives one row, using the values of the higher id.